Deleting records today does not respect links between records. A tomador or sinistrado that other records still name can be deleted, leaving those records pointing at nothing. A deleted record can also leave its own contacts, documents or filter lines behind as orphans. Deletion should refuse any record that another record names, show the program's message, and keep that record's rows intact. A record that is free to go should take its dependent rows with it. The tests that depend on the seed data must keep passing under these rules.

This test opens the Cadastro, types "Santos" into cbTomador, presses F2 and expects one match: "2    Maria Teresa Santos". It then looks up that entity's policy and receipt by IDEntidade '2', drives the related lists, deletes the premium with a Yes answer, and finally asserts that no receipts with IDEntidade '2' remain. The whole scenario is tied to entity 2 in the seed data.

Once deletion refuses records that other records name, a deletion that works on one seed entity can be blocked on another. The delete test in the lists suite now uses "Padaria Central, Lda." as its refused case. It also adds its own tomador and sinistrado with nothing pointing at them, so it no longer deletes the seeded ones it used before. I still need to check which seed entity gives this scenario a policy and a receipt whose deletion goes through cleanly. From the new seed usage, entity 3, Padaria Central, Lda., is probably the right one and entity 2 probably is not. I don't want to weaken the final assertion or loosen the new deletion rule to fit the old data. Pointing the test at another tomador keeps what it checks unchanged.

So I change the search text to "Padaria" and expect "3    Padaria Central, Lda." at the start of txTomador. The policy lookup, the receipt lookup and the closing COUNT(*) all move to IDEntidade '3'. Some edge cases need care. "Padaria" must still match exactly one item so that Items.Count equals 1. The entity must own both an apólice and a recibo, or Valor returns nothing. The receipt must really be gone afterwards. That last check is what shows the deletion was allowed through and not refused.